The Phone Ticket checks in the booking window still call the ZalviRen message box with the old icon names (Hand, Asterisk) and compare the invalid-number prompt's answer against the Windows Forms OK value. These no longer line up with what the ZalviRen helper offers. We want every Phone Ticket message to use the helper's own names. Failures, invalid PNR or ticket numbers and caught errors should show an error icon. The route-mismatch notice and the "saved successfully" message should show an information icon. The invalid-number prompt should still treat OK as "clear the form and stop".

In this file the Phone Ticket methods report problems through ZalviRen.Show. The "This Ticket cannot be processed" message, the invalid PNR/Ticket No. prompt, the lookup error text and the two catch blocks all pass ZalviRen.MessageIcon.Hand. The route-mismatch notice and the "Phone Ticket data has been saved successfully." message pass MessageIcon.Asterisk. The invalid-number prompt uses the overload that takes MessageButtons.OK and MessageDefaultButton.Button1. Its result is compared with DialogResult.OK, and a match clears the form and returns false.

The ZalviRen helper is being moved to meaning-based names across the project. Other callers are switching Exclamation to Warning, MessageDefaultButton.First to Button1, and bare DialogResult values to ZalviRen.DialogResult values. This file has to follow, or it probably stops compiling once the old names are gone. The return-value check is the subtle part. If Show now returns ZalviRen.DialogResult, comparing it with the Windows Forms DialogResult.OK is at best a type mismatch. At worst it silently never matches, and then the prompt would skip the clear-and-return path.

I'm mapping each old name to the one with the same meaning, the way the Windows Forms enum aliases them: Hand is the error icon, so it becomes Error, and Asterisk is the information icon, so it becomes Information. I could add the old names back to the helper's enum as aliases, or cast the values to integers. Both would keep the vague, platform-flavoured names alive, and other call sites already use the new ones. A straight rename keeps every caller consistent with the helper's vocabulary. For the comparison I'll write ZalviRen.DialogResult.Ok with the helper's casing rather than the Windows Forms OK. The rest of that line stays as it is, since MessageDefaultButton.Button1 is already the helper's name here.

Edge cases are mostly about not changing behaviour by accident. The route-mismatch message sends the user back to a combo box, which is guidance rather than a failure, so it stays informational. The lookup error, where text2 overrides "Invalid PNR No.", stays an error. Both catch blocks stay errors, even though one of them runs after a save path that otherwise shows success. The messages, titles and control flow should all stay exactly the same. Only the icon arguments and the result comparison move. Other forms that call ZalviRen.Show, including ones still comparing against the bare DialogResult type, need the same sweep. I'll check each of them rather than assume they were already converted.

A test should pin down three things. Each failure path in this file shows the Error icon. The mismatch and save-success paths show Information. When the invalid-number prompt returns ZalviRen.DialogResult.Ok, PH_Clear runs and the method returns false without going on to the hold call. A build of the whole project also matters, since a leftover old enum name anywhere would show up there first.